When reverting a line's outline colour in the shape editor, dotted and dashed lines keep showing the wrong colour because their glowing material is not updated. Only the line renderer's colours change. Selecting a shape should also reliably pick up its current material so editing starts from the right state.

Right now the revert path only sets linedrawcontrol.lr.startColor, lr.endColor and the OutLineColour swatch back to prev. Dotted and Dashed lines probably get their visible colour from the material's emission rather than the vertex colours, so after a revert the emission stays on the previewed colour. I check GetLineType() for "Dotted" or "Dashed" and also set "_EmissionColor" on lr.material to prev. I limit this to those two types instead of writing emission on every line, because solid lines probably use a material without that property, and I don't want to change them. Accessing lr.material creates a per-instance copy, which is fine since each line already owns its colour.

On selection, I take the MeshRenderer from CurrentShape.GetComponentInChildren rather than going through linegen.gameObject. That way it no longer depends on the shape having a LineGenerator. A test should revert a dashed line and check that its emission equals prev, and check that a solid line's material is left alone.